When I undo or redo something in the navigation tree, the tree does not move to the object the action touched. The editor may keep showing an object from the workspace that existed before the undo. I want the tree to select the affected element after every undo or redo, and the editor to be rebuilt for it even when that node is already selected. For a data series, the owning station should be selected. If the element no longer exists, select its project, or the root if the project is also gone. Users should always see what changed.

The navigation control builds a four-level tree. The workspace is at level 0, projects at level 1, the five group nodes at level 2 and the elements at level 3. Nodes carry their objects in Tag. Restoring a state from history gives back a cloned workspace, so the object instances behind the old nodes are not the ones that now exist. Nothing currently picks a node after an undo or redo, so the selection and editor can stay on a stale instance or on nothing useful.

I'll add a routine, ShowUndoRedoAction, that takes the recordable object and the ModifiedEventArgs. It probably gets called from the existing undo/redo change handler just below it, and I still need to check that wiring. First I climb from the object through Parent for as long as the parent is itself an IBaseObject. A series then resolves to its station, which sits directly under the project. The top element's Parent gives the Project. If the object is a Project itself, I use it directly. Because the instances are new, I can't look for the node by reference. Instead I scan the project node's group nodes and their children and match on IBaseObject.ID, which is kept through the clone. This relies on every level-3 Tag being an IBaseObject, which matches the tree layout described at the top of the class. The project node is still found through GetProjectNode, and I should check that this lookup works for the restored project instance.

There are two fallbacks. If no element with that ID remains, for example after undoing an add, the project node stays selected. If there is no project node, I fall back to MainNode. Setting SelectedNode to the node it already holds does not raise AfterSelect, so in that case I call TreeViewNav_AfterSelect myself with a new TreeViewEventArgs. That way the editor is always recreated over the current instance. I prefer this to clearing and re-setting the selection, because it avoids a double editor rebuild and flicker.

Two smaller fixes come with this. The image list now takes the CurvaPioggia, Pluviogramma, Idrogramma, StazioneMisura and Elaborazione icons from My.Resources instead of Helper. This keeps all the tree icons in one place, like the folder and project icons already loaded there. In the drag-and-drop of curves onto a CombinazioneCurve, the value from CopyElement is probably typed more loosely than AddCurva expects. I'll cast it explicitly to ICurvaPioggia so it compiles under strict typing.

Tests should cover these cases. Undoing a rename of an element selects that element's node. Undoing an edit inside a series selects its station. Undoing the addition of an element selects its project. Undoing a project-level change when the project no longer exists selects the root. Repeating an undo while the target node is already selected still rebuilds the editor with the restored object, not the old one.